Each test class in the game's test project boots the game its own way. LuaBindingTests has a private Boot helper, and so do LuaTests and PluginTests, with small differences between them: some reset MelteRen and some don't, and not all of them restore the console on every path. Boots also leak state from one test into the next, because singletons and the previous Lua state live on across the process. Every test should boot the way a fresh install does, with its log captured and the process put back afterwards, so tests stop depending on each other.

LuaBindingTests has its own static Boot. It silences Console.Out into a throwaway StringWriter, points PlayerLoop.SetDataPaths at a new temp folder, boots at 1536×2048, runs 30 frames, restores stdout in a finally block, and returns MelteRen's luaContext. It never resets MelteRen or any other singleton. A second boot in the same process therefore inherits whatever the previous test left behind, for example actors already added in ActorManager or TestEvent globals in Lua. LuaTests and PluginTests each carry a near-copy of this helper with their own variations, so the boot logic has drifted apart in three places.

I'll replace all three helpers with one shared TestGame. Its Boot takes a flag for the in-process game server and a frame count. It captures the log, gives each run its own persistent and caches folders, clears MelteRen and the static instance fields before booting, and is disposable so that stdout and GAME_SERVER_URL get restored. Patching each helper in place would keep the copies drifting, so a single disposable type is the better route. In this file, both tests switch to a `using TestGame game = TestGame.Boot(false, 30)` declaration and still read the Lua state from MelteRen.GetInstance().luaContext, because the type doesn't expose it. The 0.1 s collider wait becomes game.Frames(6). The using declaration holds the capture until the end of the method, which covers the awaited part of the async event test. The System.IO import is no longer needed.

The tests should keep checking what they check today. The position read back through the ActorManager binding should still come back as "12", the actors should have their colliders after the wait, and the Lua event should still end on its 'true' yield. Since singletons are now reset, running these tests in any order should pass too.